In puzzle mode, pressing RESET while a push is still sliding does not fully restore the board: the gem in the push queue is not put back where it started. After a reset the board should match its starting state exactly, the queued gem included, even when the player resets mid-animation. A reset that leaves the puzzle unsolvable or mismatched breaks the puzzle.

The puzzle test's Push helper taps the perimeter hex facing the target and always waits 4 seconds for the move to settle. That makes it impossible to reset while the queue is still sliding. Board() collects only the gem lines, the BLOOM and PUSHES lines, cut before " at ". So the existing check after RESET compares just the gems, objectives and pushes, and a wrong push queue gem would slip past it. The likely cause is that reset restores the board's gems but not whatever the in-flight push was carrying. I still need to check how the reset code handles a slide that is still in motion.

I'm giving Push an optional settle time that defaults to 4, so existing callers keep their behaviour. A new case then pushes with only 0.05 s settle, taps RESET, runs 3 s and compares Board against the original screen. I'm also widening Board to include lines starting with "PushQueueGem", so the queue is part of what both reset checks compare. Parameterising the helper is cleaner than copying the tap logic into a second helper for this one case. The test should pin down that the queue gem's presence and identity after a mid-slide reset match the start. The existing reset-after-settle check should also keep passing now that the queue is included. The fix itself belongs in the reset path of the puzzle code, which I'll look at next.